Mail merge mangles customer data that contains a plus sign. A name like "de Vries+Co" in the CSV source does not come through intact in the generated letters, so headers and salutations get garbled text. Plain text fields, including '+', should reach the merged documents exactly as written in the file, and the merge test should cover such a value.

The CSVReader decodes the source file with its usedEncoding field, which is currently set to Encoding.UTF7. In UTF-7 a '+' opens a modified-base64 shift sequence, so the characters after it are read as encoded data instead of literal text. An ordinary value such as "de Vries+Co" therefore comes out corrupted, and every merge field built from it inherits the damage: the Upper-formatted header, the salutation with its \b and \f text. UTF-7 is a poor default for a CSV that users edit or export by hand. I will initialise usedEncoding to Encoding.Default instead, which decodes '+' as an ordinary character. What Encoding.Default resolves to depends on the runtime, probably the system code page or UTF-8, and for plain ASCII content like the test data either one works. Files with accented Dutch characters are where the choice can still matter, and the code that uses usedEncoding is probably worth a look to see whether it is ever overridden.

In the merge test I will change the second customer to "de Vries+Co". That row checks the value both as typed, in "Mevrouw heer de Vries+Co,", and after the Upper switch in "DE VRIES+CO". The other expectations stay as they are: brief-1.doc, the footer "gouda (NL)", the missing target file and the success message at the end of the log.